The touch-handling scripts have grown odd scratch names and needless steps. In the button script the touch point is called `holi`, and the Death-scene hiding of the Save button goes through a throwaway integer. Other scripts name the same kind of value `Vacio`, or a stored x coordinate `zz`. This makes the code harder to read and compare across scripts. I want clear, consistent names and simpler statements, with game behaviour left exactly as it is.

In the button's Update, when the object is named "Save" and the loaded level is "Death", the code copies the transform position into a Vector3 declared on its own line. It sets y from a local `int a = 9000` and writes the vector back. The touch handler then takes the first touch's position into `holi`, offsets it by the transform's viewport position scaled by Screen.width and Screen.height, and tests it against the GUITexture pixelInset bounds. Nothing here is broken. The names just don't say what they hold, and `a` is an extra step. I'll declare and initialise `h` in one statement and assign 9000 to h.y directly. The implicit int-to-float conversion gives the same value. I'll rename `holi` to `punto`, a word that says what the value is, so the inset checks read naturally.

For consistency I'll give Scrollbars' `Vacio` the same name, `punto`, and fold its `xx` temporary into the inset assignment. In RNDMov I'll rename `zz` to `xx`, since it holds the x coordinate. In PuntodeControl I'll drop a redundant string cast on lines[2]. Every change is a rename, an inline of a trivial temporary or the removal of a redundant cast, so the comparisons, bounds and order of operations stay identical. A quick check should confirm this. On Death, Save still jumps to y 9000 and can't be tapped where it stood. Taps inside other buttons' insets still set Pulsa and play the sound. The slider still centres its handle under the finger and sets Sensity the same way.